The workouts tile on the member dashboard checks the wrong Braze feature switch before it loads its content cards. It loads its tips only when the nutrition tile switch is on. As a result, workout tips go missing whenever nutrition is off but workouts is on. In the reverse case, they can load when the workouts switch is off. The tile should obey only its own workouts switch, so that toggling either feature in Braze affects only that feature's tile. The fix should come with a regression test for the mixed configuration.

The workouts tile's view model routes both refresh and load through OnLoadDataAsync. That method returns early, leaving Workouts as an earlier load set it, whenever FeatureSwitchProvider.Braze.ShowNutritionTile is false. The comment above the check talks about "the switch", and in this tile that can only sensibly mean the workouts switch. So the condition reads a neighbouring tile's flag, probably a copy-paste slip from the nutrition tile. The behaviour then tracks the wrong flag: workout tips are skipped when nutrition is off, and fetched when workouts is off but nutrition is on.

The fix is a one-word change to the guard so that it reads ShowWorkoutsTile. I am keeping the early-return shape and the keep-previous-value semantics the comment describes. Clearing Workouts when the switch is off would be a behaviour change the comment argues against. Checking both flags would also be wrong, since the two tiles are meant to be independent. Other tile view models probably carry the same guard pattern and are worth a quick look for the same slip, but I won't change them here.

The test should set up exactly the case the bug gets wrong: ShowWorkoutsTile true and ShowNutritionTile false. Under the old guard this configuration returns early and leaves Workouts empty, so the test fails before the fix and passes after it. I will build the view model with a faked IMessagingService whose DashboardContent returns a single ContentCardModel. That card's Target extra is "DashboardHealthWorkouts", which I expect the tile filters on. IViewModelBaseServices will be faked with a real Prism EventAggregator, stub navigation and translation services, and a feature switch provider exposing the Braze switches. After LoadDataAsync, the test asserts that Workouts equals that one card.

This adds several usings to the test file: System.Collections.Generic, the messaging models and service, the navigation helper, common services for ITranslationService, the Braze feature switches, the base views namespace, and the workouts tile namespace. The opposite case, with workouts off, could also be pinned, but the mixed case is the one that exposes the swapped flag.